Several local variables in the platform info helpers have names that say nothing about what they hold, and one is misspelled. In RemoveParentheses there are `index1`, `index2` and `temp`. The resource stream lookup uses `strFliieNmame`. The name-cleaning loop uses `strTmp`. Reading or reviewing these methods means working out what each variable is. Please rename these locals so each name says what it holds and follows the `str`/`n` prefix style used elsewhere in the file. Behaviour must stay exactly the same, including the existing quirks the comments describe.

RemoveParentheses finds the first "(" and the first ")" in `_strSourceString`. If both exist and the close comes after the open, it takes the substring covering that span, replaces every occurrence of it with an empty string, and recurses. The locals are `index1`, `index2` and `temp`, which hide that one is the open position, one is the close position, and the third is the bracketed text being stripped. I'll rename them to `nOpenIndex`, `nCloseIndex` and `strParentheses`. The condition, the `Substring(nOpenIndex, nCloseIndex-nOpenIndex+1)` length arithmetic and the recursive call keep exactly the same form. The comment about ") x (" coming back unchanged stays true and stays put.

In the resource loader, `strFliieNmame` is a garbled spelling of "file name". It holds the matched manifest resource name, not a file name, so I'll call it `strResourceName`. It is used in four places: the initial empty string, the assignment inside the foreach, the `Equals("")` check, and the `GetManifestResourceStream` call. All four have to change together, or the file won't compile. I won't touch the loop variable `resourceName`, since it is already clear. The substring-match caveat in the comment still applies, and fixing it is not part of this task. In the name-cleaning loop, `strTmp` becomes `strPart`, because it iterates over the pieces of the split name.

These are purely local renames inside method bodies. No signatures, fields or public members change, so no other code should be affected. I'll still do a quick search to confirm none of these identifiers is shadowing or shadowed by a field of the same new name. No behaviour changes, so existing tests should pass as they are. If coverage is thin, a useful check is that RemoveParentheses turns "a (b) c (d)" into "a  c " and returns ") x (" unchanged. The resource lookup should return null for a name that matches no manifest entry.